Exporting a tree to another tree file (ftm export <tree.ftm> <copy.ftm|copy.ftmb>) gives a damaged copy, and several parts of the export go wrong. Every exported person loses the data packed in their media count field. A note shared by several citations is inserted more than once. Media paths stored relative to the media folder ("~\...") resolve to the wrong file, so media is not found. Watermark IDs are kept or cleared in the wrong case. Callers are not told when the work has finished. The copy should be faithful, its media should resolve, and completion should be reported.

Five separate faults in the tree-to-tree export code add up to the bad output. The worst is the thumbnail/media-count handling. The value at index 20 is masked with 0x7FFF0000 and then with 0x0000FFFF. Those two masks share no bits, so the result is always zero. Only the first mask is intended: keep the high bits and drop the low count. That matches the provider's ResetMediaCounts, which does MediaCount & 0x7FFF0000. So I drop the second mask.

The media path bug is an off-by-one. For a stored path starting with "~\", Substring(1) keeps the leading backslash, and plain concatenation with _origMediaDirectory depends on whether the directory ends in a separator. Path.Combine alone would not fix it: a second argument starting with a backslash counts as rooted and discards the directory. So I strip two characters and then combine. That is the same way the provider's MakeMediaRelative resolves these paths. For citation notes, a note reachable from more than one citation gets InsertObject called repeatedly. I guard it with DbNoteManager.ContainsObject(note.ID) rather than tracking inserted IDs locally, so notes already written by other passes are also skipped.

The watermark check flips so that RemoveWatermarkIdsFromMedia runs when UseWatermarkForMedia is set. I believe the zipped media already carries its watermark ID, so the watermark is applied to the exported files and the copied records should not keep the ID as well. That reading needs confirming against the zipping code. I also call NotifyExportWorkFinished in two places: before CloseDB on the main path, and after _dbStorage is indexed and closed. Together these cover both the full-export flow and the storage-only flow. I need to check that no caller ends up notified twice.

The using directives need a tidy-up. FTM.Data.DF.DataModel and FTM.Services.Contracts go. MyFamily.Shared comes in, along with a FactClass alias for TaldaTor.Shared.Interfaces.FactTypeInfo. NameAuthority loses its namespace qualifier, and I must check it still binds to the intended type now that MyFamily.Shared is imported. Tests should pin down several things: exported people keep the bits under 0x7FFF0000, a "~\sub\file.jpg" path resolves under the original media directory, a note shared by two citations appears once in the copy, and the finished notification fires.